Several model save methods still create an SQLiteDatabase object that they never use. The Outlook distribution-list sync also fetches the default Contacts folder into a variable it never reads. Remove this dead code so the save and sync paths only do work they need, which also cuts warning noise.

In this file, the save(DBManager manager) method builds a new SQLiteDatabase into sqlite_db. It then fills a Dictionary of column values, and the database work probably goes through the manager it is given. The local is probably never read. The distribution-list loop also calls AddinHelper.Application.Session.GetDefaultFolder(Outlook.OlDefaultFolders.olFolderContacts) into DLQ on every pass, while the lists it walks come from DLList.ToList(). That means a COM round trip per group for a value that probably has no use. The same unused SQLiteDatabase local appears in the save methods of the task result, preference, lead, account and campaign models.

The fix is to delete these locals, not to pass them into the insert calls. I still need to check that the SQLiteDatabase constructor has no side effect, such as opening or creating the file, that other code relies on. A test should show that saves still write the same rows and that DL sync produces the same lists.